The event ranking labels every position with "th", so players see "1th" and "3th" instead of "1st" and "3rd". Rank labels should use correct English ordinal suffixes, including the 11th–13th exceptions, so the leaderboard reads properly. The event ranking test should expect the corrected labels.

In EventRankingManager the rank text is built from the list position plus one, with "th" appended unconditionally. The event test currently asserts that broken output ("Hana/1th/…", "Sam/3th/…"), so it locks the bug in. I'll compute the suffix from the number itself. The rule is "st", "nd" or "rd" when the last digit is 1–3 and the tens digit is not 1, and "th" otherwise. That keeps 11, 12 and 13 as "th" while 21, 22, 23, 101 and so on get the short suffixes. The rank still comes from i + 1 rather than userRank, and I'm not changing that here.

The test should then expect "1st" and "3rd". The 3rd row matters because it shows the label follows list position even though a zero-star row before it is skipped. It probably also helps to cover an 11–13 position somewhere, since that is the easiest branch to get wrong.